The client certificate used for signing gateway requests is opened with a password fixed in the code. Whenever the PFX changes or uses a different password, the tool has to be rebuilt. The password should come from the existing configuration, like the certificate file name already does.

Right now the code builds an X509Certificate2 from "cert\\" plus nomeCert, with the literal "CERT_PASSWORD" as the password. The file name can already be changed through settings, but the password cannot. So swapping in a certificate with another password means editing and redeploying the code. I'll read the password through ManagerProxy.getInstance().PropertiesManager.getResourceForRegion, using the "mw_gate" region and an "OBDANIA_certificate_password" key, and cast the result to string. This probably follows the same pattern the surrounding code uses for its settings.

I'll pass "CERT_PASSWORD" as the default value. That way, installations that have no key configured keep working exactly as they do today. The path logic, the relative "cert" folder and the signing code stay the same.

A test should check two things: a configured password is the one used to open the PFX, and a missing key falls back to the old literal.